In the house viewer, nudging a surface's texture offset throws an index error when the surface's mesh renderer has fewer than four material slots, so the offset controls break on simpler surfaces. Separately, each step of the texture tiling control starts from the tiling currently shown on the material, which already includes the scale factor, so every step bakes that factor into the stored base and the tiling drifts further with each press. Offset steps should work on any surface, and tiling steps should change only the base tiling, with the scale still applied on top exactly once.

Both offset-step methods read the texture offset of material 0, add or subtract the speed, write it back, and then copy the result into material 3. The comment above that copy already admits it assumes at least four materials. A wall or floor with fewer slots makes the materials[3] access throw, so the step fails after material 0 has already moved. MainTextureTilingChange has a different fault. It reads GetTextureScale("_MainTex") from material 0 as its starting point. That value is the live tiling with the scale already applied, and the method's own doc comment says the stored base then ends up including the current scale factor. Repeated presses compound the scale.

For the offset methods I only guard the copy into slot 3: the copy runs when materials.Length is greater than 3 and is skipped otherwise. Material 0 still moves exactly as before. The other choice the code suggests is to always copy into the last slot, but that would write the offset into whatever material happens to sit last, so I keep slot 3 as the only mirror target. For tiling, I start from the stored _mainTextureTiling instead of the material's scale. The existing check that both components stay above zero, and the y/x ratio step, then work on base values. I update the doc comment to say the scale gets applied later, not in this method. I still need to confirm that FixedUpdate really applies the material and model scale to _mainTextureTiling, and that the field is initialised before the first step. Otherwise the first step would start from zero: the positivity check would pass an upward step, and the y/x ratio would then divide zero by zero.

A test should open Main and step the offset on a surface with fewer than four slots: it should raise no error, and material 0's offset should move. On a surface with four or more slots, slot 3 should match slot 0. For tiling, several steps up and then the same number down should bring the displayed tiling back to where it started, rather than drifting.